In UserDataKit, SubCoins and SetWeaponLevel use throwaway names for their values: `Temp` for the current coin balance and `iTemp` for the weapon level. A reader has to work out what each one holds. Please give them names that say what they are. The code should behave exactly as it does now, and the parameter rename should not break existing callers.

SubCoins reads the stored coin count through GetCoins into a local called `Temp`. If `Temp` is at least `coins`, it writes `Temp - coins` back under the "GameCoins" key and returns true. Otherwise it goes to the else branch. The local is really the player's balance, so I'll call it `balance`. SetWeaponLevel takes a `Weapon_Type` and an `iTemp`. Its switch writes that value under "AK", "Deagle", "M4" or "Rifle", and anything else falls to the default. The doc comment already calls the value a level, so `level` is the natural parameter name.

This is a pure rename. The `>=` comparison, the subtraction, the PlayerPrefs keys, the switch cases and the default branch all stay untouched. The parameter name is the one part that could reach outside the method, because C# callers can pass arguments by name. If some call site wrote `iTemp:`, it would stop compiling. I'll search the project for named-argument uses, though positional calls are probably the norm. No new test is needed. Any existing checks on coin deduction and weapon-level persistence should still pass unchanged, including SubCoins returning true when the balance exactly equals the cost.